The normal search store no longer builds now that the lobby project has an Enums namespace of its own. Inside the store, the short name `Enums.AmountOfPlayers` probably resolves to the lobby's namespace instead of the shared top-level `Enums`, so the player-count references fail to compile. The store should build again and behave exactly as before: it still falls back to two players, and it still offers two to four players only for the HotA and Horn game versions.

NormalSearchStore refers to the player-count enum as `Enums.AmountOfPlayers` in six places. It saves the selected count to `userSettings.SearchTabSelection.AmountOfPlayers` with a fallback of Two. It sends the same count, with the same fallback, in the queue request. It also fills the `AmountOfPlayers` collection: Two, Three and Four for HotaBeta, Horn, HotaStable, AbsoluteHota, HotaStable5XX and HotaBeta5XX, and only Two for every other version. C# looks up a partial name like `Enums` starting from the enclosing namespace and moving outward. A `HeroesVLobby.Enums` namespace now exists, and the store probably sits under `HeroesVLobby`, so the lookup stops there and never reaches the top-level `Enums`.

I could rename the new namespace, or add an alias, but other files now import `HeroesVLobby.Enums` directly. The smallest fix that cannot be misread is `global::Enums.AmountOfPlayers`. The game window, settings and ranked search code take the same approach. `Enums.SearchType.Normal` in the request still uses the short form. I need to check which namespace `SearchType` comes from before I decide whether it needs qualifying too.

Only the namespace lookup changes. The enum values and the version check stay as they are. A test should confirm three things. HotA and Horn versions get three player-count options and the selector is enabled. Any other version gets only Two and the selector is disabled, since it is enabled only when the count is above one. When nothing is selected, both the saved setting and the queue request use Two.